WithImpersonation in the Windows connection class is hard to follow. The local that holds the token about to be impersonated is called `hook`, which says nothing about what it is. There is also a `WindowsIdentity.GetCurrent()` result stored in a variable that nothing ever reads. Anyone reviewing the delegation and impersonation branches, or the token duplication and caching, has to work out what `hook` means first. The method should be cleaned up so its intent is clear from the names and no dead code is left, while its behaviour stays exactly the same.

The method starts from the stored `this.Token`. It replaces that with the request identity's token when the identity is at Delegation level. It does the same at Impersonation level when the configured server is empty or "localhost". It throws InvalidOperationException if it still has IntPtr.Zero. It impersonates the chosen token and runs the action. If the chosen token differs from `Token`, it duplicates it with level 2, closes the old stored handle if one exists, and stores the copy. All of this revolves around one local named `hook`, and that name hides the fact that it is simply the token being impersonated. Inside the try block, `ident` is assigned from `WindowsIdentity.GetCurrent()` and never used. It is probably left over from debugging, and it makes a reader wonder whether the current identity matters there.

I'll rename `hook` to `impersonationToken` everywhere it appears: the initial assignment, both branch assignments, the zero check, the Impersonate call, the comparison with `Token`, and the DuplicateToken argument. A rename that misses one spot would not compile, so it is a mechanical change. I'll delete the unused `ident` line outright rather than keep it for logging. One side effect is that the WindowsIdentity returned by GetCurrent was never disposed, so removing the call also stops creating that object on every call. Nothing else reads the value, so nothing else has to change. I'll leave the comments as they are, since they describe the flow rather than the variable name. I won't touch the Mono early-return path.

The existing behaviour should stay pinned down. A delegation-level identity uses its own token. An impersonation-level identity uses its own token only when the server is local. An identity at neither level, with no stored token, still throws the same message. After a call that used a token other than the stored one, the stored token is replaced by a duplicate of the one that was used.